When I play a channel, the player doesn't report what the stream actually is: source information lacks the frame size, video bitrate and preferred aspect ratio that the device's chosen profile (e.g. "High") implies. The window also doesn't adapt to the video's shape. I want the profile's format exposed through source information, and the video window resized automatically to fit it, so the picture isn't distorted.

Right now the player probably fills SourceInformation with little or nothing for a remote channel, so the video view keeps whatever size the form gave it. The streaming profile chosen per host (stored under "Profile" in the user settings) already fixes the output format, so the player can publish it as soon as playback starts. For "High" that means Size 720×576, VideoBitrate 4000000 and PreferredAspectRatio R16_9. I'd take these values from the profile definition. Probing the stream would be slower and would only tell us what the profile already says. Because the values arrive asynchronously, consumers need to wait until a "Size" key shows up.

Automatic window resizing should be on by default. It keeps the view's width and sets its height to width divided by the aspect ratio. The VideoSetSize command should then scale the 16:9 display size, so 0.5 gives 360×202. I still need to check how the height rounds, since truncation and rounding give different results. The test should run against a dedicated host with the High profile set. It should wait for the "Size" key, check all three values, wait for the view to take a 16:9 height, and then check the exact size after VideoSetSize 0.5.